In the routine that flashes the target filter combobox red, the saved background colour sits in a variable called `colr`. The name says nothing about its role, so readers have to work out that it holds the colour to restore. It should be renamed to say that, with no change in behaviour.

Before the flash starts, the method stores `targetFilter.BackColor` in `colr`. For up to 1.5 seconds by the stopwatch, it toggles between red and that saved colour. After the loop it puts the saved colour back unconditionally and calls `Update`, then returns false. The logic is fine. The only trouble is that `colr` is a vague abbreviation. It hides that this is the original colour the restore step depends on, which matters because the comment explains that timing jitter can leave the loop on red. Renaming it to `originalColor` makes that intent readable.

There are three uses: the capture, the else branch of the toggle, and the final restore. All three must change together or the code won't compile. I'm not touching `toggle` or the timing. Other files get similar clarity renames (`mem`, `flag`, `extraDelay`, `FcUpDown`, `folderBrowserDialog1`). No test is needed beyond a build, since behaviour is identical.